In the DIY scene's tile picker, the screen (filter) button label must behave correctly for an English account with a single industry. Choosing a filter option should name it on the button, and returning that option to Any should show plain "Screen" again, with no errors.

The product manager already has a tested English label: "Screen（Stone）" for the first option chosen, a shortened option name such as "Screen（ White...）", and nothing in the brackets once the options are back on Any. The DIY StoneView SelectBtn should follow the same rule, but nothing pins that for an account that has only one industry. With one industry the filter list probably skips or collapses the industry level. That could shift which ClassAction row maps to which option, or leave a stale name on the label after reset. I still need to read how StoneView builds its label and confirm whether it shares code with the manager's label or has its own copy. If it has its own copy, I would rather align it with the manager's rule than special-case one industry.

The test signs in a fresh English account, diy3@example.com, with industries "1" and a token. It opens DIY, picks a scene item, and opens TileBtn and SelectBtn. It chooses ClassAction(Clone)/1 and then 1#2, and asserts the label "Screen（ Gran...）". It then clicks 0#2 and asserts the plain "Screen" label. Finally it checks that app.Errors is empty, so a crash along the way also fails.